When a block is removed by its id, its entries are also dropped from the two platform lists. Today that removal trusts the stored platform counters and not the real list sizes. If a counter is ever out of step with its list, removal can throw an index error or leave stale platform entries behind. Removal should rely on the actual list contents, and afterwards both counters should match their lists.

The removal method walks the first platform list backwards from `ratePlat - 1` and the second from `ratePlat2 - 1`. At each index it removes the matching entry from four parallel lists: start, end, position (Y for the first list, X for the second) and id. `ratePlat` is refreshed from `arrPlatS.Count` between the two loops, and `ratePlat2` only after the second loop. So both loops start from whatever the counters held before. I haven't confirmed whether other code can leave a counter out of step with its list, but if one runs high the loop indexes past the end, and if one runs low the trailing entries are never checked. The two loops are also the same code with different lists, which is how this kind of drift creeps in.

I'll pull the loop into one helper that takes the four parallel lists and the id, and iterates from `ids.Count - 1` down. Walking backwards keeps indices valid while removing. I'll call the helper for both platform lists and then set both counters from their lists' `Count`. The helper still assumes the four lists have equal length; a shorter start, end or position list would throw. A test should remove an id that appears several times in both platform lists and check that every matching entry goes, that the others keep their order, and that `ratePlat` and `ratePlat2` equal the new counts, including when a counter was wrong beforehand.